In the query analyzer's object tree, the user-defined function folders don't list the database's functions when expanded. On MySQL a function created in the database never appears under "Scalar Functions". On PostgreSQL, where procedures are read along with functions, neither one shows up under "Functions". Expanding these folders should list the user's non-table-valued functions, and on PostgreSQL its procedures too, so people can browse and script them the same way they already do tables and views.

When a function folder expands, the analyzer works out a fetch kind from two flags, isSystemFunctions and getTableValued, and passes it to allObjects.GetSPObjects. For the user, non-table-valued case that kind is NodeKind.Functions, and each child's SPNodeTag gets the same value. The system and table-valued branches use dedicated kinds such as systemFunctionsAll, FunctionsTable and FunctionTable. Functions is the only tag kind that looks like a folder kind and not an object kind. My guess is that the helpers key scalar functions on NodeKind.ScalarFunction, so asking for Functions gets nothing back. I'm also turning on ServerFeatures.ScalarFunctions for MySQL and ServerFeatures.UDFs for PostgreSQL, so the servers report that they can serve these objects.

I'm going to switch both the fetch kind and the tag kind to NodeKind.ScalarFunction. The comment says the tag deliberately keeps the same value used for fetching, and I want to preserve that pairing. Remapping inside GetSPObjects is the other option, but that would spread the mismatch further. The system and table-valued branches stay as they are. Because the tag kind changes, I still need to check any code that inspects a tag for NodeKind.Functions, such as menus or DDL scripting, so scalar function nodes don't lose behaviour. The image index still comes from the StoredProcedure entry.

The test should create a procedure and a scalar function on both servers and open the analyzer. On MySQL it should expand "Procedures" and "Scalar Functions" and find qa_proc and qa_fn. On PostgreSQL it should find both under "Functions".